The point-list parsing loop in the SVG code is hard to read. A loop variable is called `i2`, which says nothing about its role, and there are redundant casts to double when building each `Point`. I want it cleaned up without changing how points are parsed.

The loop walks `pointItems` in pairs. For each index `i` up to half the array length, it computes `i2 = i * 2` and copies the two entries at that offset into `coordinateItems`. It then builds a `Point` from `Conversions.ParseSingle` on each entry, wrapping each result in an explicit `(double)` cast. The name `i2` hides that it is the offset of the x coordinate in the flat array, so I am renaming it to `coordinateIndex`.

The casts are redundant, assuming `ParseSingle` returns a single-precision value. Float widens to double implicitly, so the `Point` constructor gets the same values without them. Behaviour does not change. An odd trailing item is still skipped by the integer division, and precision is unchanged. This is a readability change only. No callers need updating, and existing tests on parsed point values should still pass as they are.